The nightly jobs build date values for SQL by turning DateTime.Now into a string with whatever regional format the machine uses. On a server with a non-US locale such as Thai (day first, Buddhist-era years), the database reads those strings wrongly. Line-item expiry then compares against the wrong date and misses records or expires the wrong ones. The "last validated" timestamps on assets are written with bad values. These jobs should behave the same whatever the host's regional settings are. Tests should prove this by running the jobs under a Thai culture.

Today the line-item expiry filter is built by concatenating DateTime.Now straight into the WHERE clause, as End_Date < '<now>'. The same happens in two places that query expired line items: the job behind "expire-line-items" and VNLineItem.SetStatus. Computer.TimestampInstallationsValidation writes System.DateTime.Now into dLastInstallationsValidation the same way. Implicit ToString() follows CurrentCulture. Under th-TH the result is day-first with a year around 2560+, so the database, which reads US English dates, compares against the wrong value or stores garbage. The assets-validation timestamp written by "generate-assets" is probably built the same way and needs the same treatment in its own file. I still need to check where that happens.

The fix is to format every such value with the sortable "s" pattern, which gives yyyy-MM-ddTHH:mm:ss. That output does not depend on culture, so the comparison and the stored value stay correct. I could switch to parameterised queries instead, but VNProjRec.GetProjRecs takes a raw WHERE string. Changing that API is a much bigger job, and "s" keeps each change to a single call. Applying "s" to values that already format correctly on US machines changes nothing about which rows match.

Edge cases are data-driven. One existing fixture row uses '06/30/2999', a US-style string. It counted as not yet expired because the database reads it as a US date, which lies in the future. Once "now" is ISO, that fixture stays a US-style string and becomes '06/30/2099', still in the future. A NULL End_Date must still be left active, and a non-line-item invoice type must be untouched.

For tests, I want a helper that sets CurrentCulture to th-TH for the length of a job and restores it afterwards, even if the job throws. The expiry test should run the command under Thai and expect statuses "2 1 1 1". It should then reset every status to 1, call VNLineItem.SetStatus directly under Thai, and expect the same result, so both code paths are covered. For generate-assets and validate-installations, a plain NOT NULL check would pass even with a Buddhist-year value. Those tests should instead check that the written timestamps fall between '2020-01-01' and '2099-01-01', which a year like 2563 would fail. That pins down that exactly nID 12, and exactly two assets, got sane timestamps.